The bookmarks list no longer builds, or no longer pages right, after the move to DynamicData 8. The first page that shows can use the pager's own default size instead of ours, until a page request arrives. Bookmarks should sort and page correctly from the very first emission, with the page metadata still kept up to date.

The pipeline on _sourceCache now filters and then calls SortAndPage(sortChanged, pageChanged). In the DynamicData 8 API I'm targeting, sorting and paging are separate operators, so I use Sort(sortChanged) followed by Page(...). The page response is read straight from changes.Response, not from changes.Context.Response. The catch is that the pager applies its own default until a page request arrives, and the sampled requests in pageChanged come in late. So I prepend PageParameters.PageRequest with StartWith. That way the first page already has our size and index. I note this in a short comment, because it is easy to remove later.

The RetryWithBackOff lambda also needs explicit types, Exception and int. The overloads probably make inference ambiguous now. Other call sites that use SortAndPage or Context.Response probably need the same treatment, and I should check them. A test should assert that the first emitted page matches PageParameters.PageRequest before any request is sampled, and that PageParameters is updated from the response.